The typed getters on FloatValue, IntegerValue and UnsignedShortValue are all called Value2(). The name says nothing about the type it returns, and it sits confusingly next to the boxed Value(). Every other item type already has a descriptive getter, such as GetIntValue or GetShortValue. These three should match that convention, so conversion code reads clearly and is less error-prone.

Right now FloatValue, IntegerValue and UnsignedShortValue each expose a typed accessor named Value2(). The boxed override Value() calls it, and the conversion switches cast the item and call it: case 16 for FloatValue, case 10 for IntegerValue, case 15 for UnsignedShortValue. Elsewhere the switches call GetIntValue, GetShortValue, GetLongValue, GetSByteValue and similar, so Value2 is the odd one out. A reader has to look up the cast type to know what comes back.

I'll rename each accessor to match the convention: GetFloatValue, GetIntegerValue and GetUShortValue. These are internal renames, so I'm not keeping a Value2 alias. A stale alias would just keep the unclear name around.

Every call site has to move together, or the build breaks. That means each class's own Value() override and the conversion switches in FloatValue, IntegerValue, UnsignedShortValue, UIntPtrItem and UInt64Item. I'll search the project for any remaining Value2 usage. The casts and numeric semantics stay exactly as they are, so behaviour should not change.

A test should convert between these item types and check that the values and the boxed Value() results are the same as before.